In the basket order grid, clicking the checkbox column does not reliably toggle the row the user clicked. It either does nothing or flips the check state of whichever basket item happens to be selected. A click in that column should toggle the row under the pointer.

The handler asks the TableView for hit info and acts only when `HitTest` equals `TableViewHitTest.Row`. A click that lands on a cell is probably reported as `RowCell`, not `Row`, so the column-0 branch rarely or never runs. When it does run, it toggles `NorenStores.blockBasketOrderViewModel.SelectedBsktItem` rather than the clicked row. On mouse-down, selection may not have moved to the clicked row yet, so the wrong item can flip.

I'll test for `RowCell` and resolve the item from the grid itself with `GetRow(hitInfo.RowHandle)`, pattern-matching it to `BasketItemData` before toggling `CheckState`. This also covers group rows or invalid handles, where the match fails and nothing happens. I keep the `ActualVisibleIndex == 0` check. A test should click column 0 on an unselected row and assert that only that row's state flips. It should also show that clicks in other columns do nothing.